The vehicle-characteristic ID generator for the risk manager needs the same guarantee as the other sequence generators: two consecutive calls must never return the same id. Today that check sits apart from the shared sequence test and relies on its own table setup.

The shared sequence test builds several DAL objects on banco.Conexao(): the EDI import, the GNRE transmission guide, and the two Reinf R2099 summary objects. For each one it asserts that two back-to-back GeraSequencia calls differ. GerenciadoraRisco_CaracteristicaVeiculo is checked elsewhere, in CharacteristicIdsDifferBeforeInsert. That test creates two separate instances, and its fixture creates a gerenciadorarisco_caracteristicaveiculo table with only an id primary key. If the generator takes its value from the table's contents rather than a real sequence, both calls on an empty table would probably return the same number. In that case the test pins down an environment detail, not the uniqueness we need.

I'll add a caracteristica instance beside the others and assert NotEqual on two calls from one object, the same way the other generators are checked. The separate test and the table it needed then go from the other fixture. Its GeraSequencia seems to return an int, while the EDI one returns Int64. NotEqual handles both, so that needs no special care. What the test must guarantee is that consecutive ids differ even before any insert.